When a player moves a window and restarts the app, the window can lose its saved place. This happens when no other setting has been saved under the main configuration entry. The moved location should come back at the next start whether or not any other setting was ever saved.

In the configuration loader, the per-list keys (ShortcutList, TutorialSet and WindowConfigList) are read with LoadConfigList only inside the branch that handles a main configuration entry. If the player has only moved a window, the main entry may be missing, and then the window list is never loaded. So a fresh ConfigData starts with no window places, even though the window config list key was written. The fix is to move those three LoadConfigList calls out of that branch, still inside the try. They then run unconditionally and keep overriding whatever the main entry held. The existing rule still applies: a missing or unreadable key gives an empty list.

In the settings test, I already remove the "Config" entry from storage before moving the window. So I can build a new ConfigData, call Load, and assert that its WindowConfigList holds the moved location before the reset runs.